Every config template class, ObstacleTemplate included, spells out fully qualified System names for its data dictionary and its string-split options. This makes the classes noisy and inconsistent with the rest of the code. They should use the short type names everywhere, and parsing should behave exactly as before.

ObstacleTemplate keeps its rows in a static msData declared as a System.Collections.Generic.Dictionary. Its load routine splits sCSV on "%-%\n" and each row on "%^%", both with System.StringSplitOptions.None. The long prefixes only add clutter, and StringTemplate, SkillTemplate, QualityTemplate and the other template classes repeat the same pattern, so I'll shorten all of them the same way. SkillTemplate already writes List unqualified, which suggests those files have a using for System.Collections.Generic. For this file I still need to check that using directives for System and System.Collections.Generic sit at the top, and add them if missing. I prefer plain usings over aliases to keep things simple.

Runtime behaviour does not change: StringSplitOptions.None still keeps empty fields, so the column indexes into array2 stay put. The one risk is a name clash. If a project type named Dictionary or StringSplitOptions exists, the short name would bind to it instead, so that needs a look. Compiling is the main check. A parse test should confirm that keys and the fields that follow, such as prefabPath, load unchanged.